Several driving behaviours are wrong. The chase camera goes through a wall when the wall is past its `distance` setting but still before the raised spot it wants to reach. Removing vehicles in range misses some cars that sit next to each other in the manager's list, so the far-car and far-pedestrian cleanups take several passes to clear everything. The AI path check crashes when a waypoint has a missing next link. It also judges later cars against the wrong leg, and it drops a following speed limit it has just set. Each should be fixed and covered by a test.

The camera raycasts from the target toward wantedPosition, but the ray length is capped at `distance`. wantedPosition is raised by height, so it lies farther from the target than `distance`. A wall in that gap is never hit, and the camera is placed at wantedPosition on the far side of the wall. I want the ray to run exactly to wantedPosition, using Vector3.Distance(target.position, wantedPosition). Then any hit short of the wanted spot pulls the camera in front of the obstacle. The test already checks the raised spot (20, 11.5, 0). I'll add a wall at x 19.5 and width 2 just short of it, and expect the hit point (18.5, 10.75, 0). Then the existing nearer wall at x 10 still has to give (9, 6, 0). The FixedUpdate guard against a null target belongs to the same area.

In VehicleAI, the corner look-ahead loops over the current waypoint's nextWaypoints and reads nextWp.transform without a null check. A missing link therefore throws. The loop also writes the next leg's direction into idealHeading. That variable is shared by every vehicle checked later, so a car aligned beside the current leg can be treated as side-on and block the path. I'll skip null entries and keep the next leg's direction in a separate nextHeading, so idealHeading stays the current leg's direction.

The same loop has an ordering problem. When a car ahead on the path sets a following limit, a later car that is off the path takes the "restore waypoint speed" branch and undoes that limit. That branch exists to undo a limit from an earlier check, not from the current one. I'll set a flag when a following limit is applied during this check and have the restore branch respect it. A simpler fix, such as restoring speed only once before the loop, would change how a stale limit from a previous check is undone. The flag keeps that behaviour.

Vehicle removal probably deletes from the list while walking it by index, so the entry after a removed one is skipped. That would explain why the far-car check needs several passes. The manager's removal needs a look and a change so it doesn't skip. The tests should then expect a single pass: 3.1 s for the AI cars and 10 s for pedestrians, down from 9.2 and 20. In the manager test, I'll add two cars 2 apart inside a radius of 5 and assert both are gone after one RemoveVehiclesInRange call.

For the path theory, I'll add an optional starting z. When the other car is AI, I'll park the player cab at (16, 0, at), off the path and later in the manager's list than that car. A moving car ahead at speed 5 must then stay Moving with maxSpeed 16.2, which shows the follow limit survives the cab. A second row places the car near a short leg at z 240, side-on and 5 from it, and must block. A separate fact gives the waypoint a next list with a null first entry and a real corner leg. The first of two cars is checked against the corner leg. The second sits aligned 3 beside the current leg and must clear by its width. The result should be Moving with no exception.

The other changed tests cover menu, checkpoint and special-event behaviour. They are unrelated to these fixes, and I'll leave them as they are.